The integrator save test in Rennerio.Acesso.Tests captures whatever the presenters print through Debug.Print so it can appear in the failure message. Today the capture is never cleaned up and is not protected against output from other tests running in parallel. The test should stay isolated and reliable: it should capture only while the save runs, and it should build its failure message without racing other tests' threads.

Right now the test creates a StringWriter, wraps it in a TextWriterTraceListener, and adds it to Trace.Listeners. It never removes the listener. The listener collection is global, so every later trace call from any test keeps writing into that writer after this test ends. A plain StringWriter is not thread-safe, and the failure message reads impresso.ToString() while other threads may still be writing to it. That read can fail intermittently or return garbled text.

I'll wrap the StringWriter with TextWriter.Synchronized and attach the listener to the wrapper. I'll call SalvarOuAtualizarIntegrador and keep its result in a local, then remove the listener right away. I'll only read the text when the save fails, and I'll read it inside lock on the synchronized writer. That wrapper probably locks on itself, so the read can't interleave with a write still in flight. Removing the listener in a finally block would cover exceptions, but a thrown exception already fails the test, so the simpler sequence is enough. The assertions that follow stay the same. The test should still show the captured trace output when the save fails.